The OnDemand test is brittle. Before SceneHome, it requires three exact consecutive log lines: the SceneOnDemand scene entry, a Transit_NONE page and the OnDemand_Top page. It should only confirm that the OnDemand_Top page is reached before home, so harmless changes to the startup log sequence stop breaking it.

Today the test registers a folder through StartTests.Register. It finds where "[scene] SceneHome" and the UIManager.LoadSceneFromString call appear in the output and checks that home comes before the gacha call. It then asserts that the text before home contains the scene line, the Transit_NONE page line and the OnDemand_Top page line as one contiguous block. This ties the test to intermediate output, such as the transit page and the exact scene header, which probably varies with startup ordering or logging details. What matters is only that OnDemand_Top is shown before home.

I am loosening that one assertion to require just "[page] SceneOnDemand OnDemand_Top\n" before home. The home-before-gacha ordering check stays as it is. The check that the gacha entry segment also contains OnDemand_Top stays as it is. I am not dropping the assertion entirely, because the test should still pin down that the OnDemand top page is reached before SceneHome.